The UI states, State_PhotoViewer among them, still call ApplicationBackHandler statically to register and deregister back-button delegates. That keeps back handling out of the shared service registry that other systems already use. Every caller should go through the service instance, and back-button behaviour should not change.

Right now State_PhotoViewer registers OnClosePressed against m_Panel.gameObject on enter, passing true as the third argument. On exit it deregisters before popping Panel_PhotoViewer. Both calls go straight to the static ApplicationBackHandler, while neighbouring code already reaches things like UIManager and AudioManager through Services. The handler is probably being turned into an instance owned by Services, so the static call sites have to follow. I'm keeping the same arguments and the same order relative to UIManager.Pop so behaviour stays the same.

The same mechanical swap is needed across many states and panels. In State_TravelOpen, the static `using GARRAREX.Services` makes the bare name ApplicationBackHandler ambiguous. A using alias there keeps the nested OnBackPressedDelegate type resolving. I should check the other files for the same clash. A test should check that pressing back in the photo viewer still calls OnClosePressed, and that the delegate is gone after exit.